When a row in the cross-part grid on the parts form is selected and has a cross part number, opening the cross-part window should use that row's CPARTNO. Right now it picks up the wrong value, so users see the wrong part or the wrong substitution happens.

Right now the handler starts with cCPNo taken from column 0 of the main grid, DbGPart. It then checks the cross grid, DBGCrossPart, at its current bookmark. If that cell is non-blank after trimming, it replaces cCPNo with the cell. The comment says this override should use the cross row's CPARTNO. The code, though, reads column 6 of DBGCrossPart, so the check and the value both come from the wrong field. Probably the grid's column layout doesn't match that index. The fix is to read index 2, which should be CPARTNO, in both the blank check and the assignment.

I'm keeping the index-based access so it matches the style used throughout the handler. Reading by column name would survive layout changes better, but I'd need to confirm the bound column names first. The description still comes from DbGPart column 5, and I'm leaving that alone. Edge cases: a blank CPARTNO should fall back to the main grid's part, and the cell ought to be non-null. A test should select a cross row with a known CPARTNO and confirm FrmCrossPart gets that number, then select a blank one and confirm it gets the main part number.